When the showcase runs under the dark skin, the labels on the exposure-fusion adjust sliders are hard or impossible to read. Their panel stays light grey whatever the skin, but the text picks up the skin's light colour. That text should stay dark and readable under every skin.

In the fusion column, AdjustSlidersControl is created with default properties and added under the exposure-fusion PresetControl. WinForms passes an unset ForeColor down from the parent chain. Under the dark skin, the container's fore colour is probably a light one, so the slider labels get light text. The control's own panel, though, keeps its light grey back regardless of skin, and light text on that back barely shows.

I could restyle the control's back for the dark skin, but its light panel is its own fixed look, and that needs a deeper look inside the control. The smaller fix is to give it an explicit ForeColor of SystemColors.ControlText where the demo builds it, so it no longer inherits from the skin. I'll add a comment explaining why. This matches the fix elsewhere for the AliceBlue content panel and the rounded-panel label. I should check that the child labels inherit rather than set their own colour. A rendering check should confirm dark text on the slider panel under both skins.